Renaming or moving a file or folder with PathCollisionOption.ReplaceExisting fails when the target already exists, because the existing item is never removed first. ReplaceExisting should overwrite the existing target, the same as in the other storage implementation, so that callers get consistent behavior.

When the destination exists, the folder and file rename paths here only handle GenerateUniqueName by picking a unique path through IOUtility.GetUniqueFilePath. Everything else falls through to Directory.Move or File.Move against an occupied path, and those calls do not overwrite. So ReplaceExisting behaves like a collision error instead of a replace. The fix is to clear the target when ReplaceExisting is chosen: Directory.Delete with recursive set to true for folders, and File.Delete for files, placed right before the move. The other file system service gets the same branch, using DeleteFolderRecursively and fs.DeleteFile. That service also fixes its Created-versus-Changed notification logic when a unique name is generated during a write.

For folders I use a recursive delete because a non-empty target folder would otherwise block the delete. A replace that removes the old contents entirely matches what replace means. One edge case needs a look: a move onto itself, or onto a path that differs only in case, would delete the source. I'd check how the earlier collision check treats identical paths. Tests should cover the file and folder cases with ReplaceExisting. After the move, the target should hold the source content, and for folders nothing from the old target should survive. GenerateUniqueName should still produce a new name, and the default option should still fail on collision.